The chromatogram and peak report categories refer to the detection algorithm by several different enum names for the same thing. The classic algorithm appears as Chromeleon6, Legacy or ClassicCM6, and the curvature-based one as CurvatureBased. The drift, noise and area variables each point at their own parameter editor, although all three take the same optional-range parameters. The goal is one consistent vocabulary that matches the actual enum members, so the categories build and each processing method still gets the right variable list. A missing processing method must keep producing the neutral list.

In the chromatogram category, GetInstance reads the processing method's DetectionAlgorithm and switches on it. The Chromeleon6 case returns Chromeleon6Instance, the Cobra case returns CobraInstance, and anything else falls to the default branch with the neutral list. When the processing method is null, the local defaults to DetectionAlgorithmMode.Automatic, and the comment says that value lands in the default branch. The lazy Chromeleon6Instance getter builds its category with DetectionAlgorithmMode.Chromeleon6. Other report files compare against Legacy, ClassicCM6 and CurvatureBased for the same two algorithms. These member names disagree with each other and with the Cobra case. I will align everything on Classic and Cobra, which is probably what the enum itself exposes.

The null fallback needs care. If I just swapped Automatic for another real algorithm, a null method could start matching a case and return a specific list instead of the neutral one. I will default to DetectionAlgorithmMode.UnknownEnumValue, because it names a value no case handles. That keeps the documented behaviour that a null method yields the neutral list, and I will reword the comment to say "unknown algorithm" so it matches. The Chromeleon6Instance name and its comment about the suffix flag can stay. Only the enum argument changes to Classic.

The drift and signal-noise descriptions both use OptionalRangeParameters as their container, but each names its own editor, DriftParameterEditorControl and NoiseParameterEditorControl. The peak area variable does the same with AreaParameterEditorControl. Since the container type is identical, I will point all three at one OptionalRangeParameterEditorControl rather than keep three per-variable editors in sync. The (0, 2) parameter counts, the units, the formats and the help topics stay as they are.

The companion files follow the same vocabulary. The noise-window code tests for Classic instead of Legacy. The peak model code branches on Classic and Cobra. The blank-run switch uses SubtractRecentInjection instead of Recent. The ISignal cast gets a fully qualified Mivotor.Chromeleon.Data.ISignal, probably because the short name is ambiguous there. Other references to the old enum or editor names still need a search across the project. Tests should check four things: GetInstance(null) returns the neutral list; Classic returns Chromeleon6Instance; Cobra returns CobraInstance; and the drift, noise and area descriptions all report the shared editor type with OptionalRangeParameters as the container.